Placeholder names such as temp, temp2, gray, rot2 and abc run through the game code. They give readers no hint of what a value holds, so the code is slow to follow. Each local should say what it is, with behaviour left exactly as it is.

In the contact handler, each of the two branches checks whether one body's user data is a Void and the other's is a Player. When that holds, it casts the Player into a local named temp, then sets InVoid and Body.IgnoresGravity to true. The name temp says nothing, and the same vague name turns up across the project for terrain pieces, map sections and alpha bytes, with tempFloat used for a fill fraction. I am renaming the local in both branches to player, since it is exactly that.

This is a pure rename with no change to logic. I am leaving the repeated GetUserData casts and the two-branch shape as they are, even though they could be folded together, so that any behaviour change stays out of this work. The new name has to be used at every spot the old one was, and it must not clash with other identifiers in scope; the method probably has no other local called player, but that still needs a check. A build and a quick play into a Void area should confirm the player still floats there with gravity ignored.